When auto-deskew is on, the grey-removal option has no visible effect on the captured page. A greyish page that gets deskewed and cropped still comes out grey instead of having its paper whitened. Grey removal should apply on the deskew path just as it does otherwise, so the saved image has white paper and dark text.

The scene is a dark background with a light grey rectangle (200,200,200) containing black text bars. With CheckBox自动纠偏 enabled, the capture probably takes a separate deskew/crop branch. That branch probably bypasses the step that applies CheckBox去灰, so the paper keeps its grey value. I still need to check where the grey-removal pass sits relative to the deskew branch. The fix is probably to run the same whitening on the deskewed, cropped image, not to duplicate the logic. Applying it after cropping means the dark surround is already gone, so only the page contributes to the level estimate.

The test should pin down three things. The output width stays in the cropped range of 670 to 690, showing that deskew and crop still happened. A corner pixel inside the page becomes near-white, with brightness above 0.98. A pixel on the first text bar, at mid-width and y 66, stays dark, below 0.3. The test must reset 去灰 in a Finally block so later tests are unaffected.